The PRILATO payroll report layout screen opens and lists income items, but nothing on it works after that. Choosing a column does not show that column's saved items. Items cannot be moved between the available and chosen lists. The save, pick-code, delete and close buttons do nothing, and leaving the report code box does not load its layout. Users need this screen to build and keep PRILATO report layouts the same way they do on the standard payroll report configuration screen: the same item limit outside edition 3, the same messages, and the same password check before a delete.

Today the form's Load binds the two grids, sets ColName to "11" and calls GetIncome. It then reads the company's rows from PRT_ConfigPayrollReport through Module1.QueryTable and merges them into ds as a table named Config. No event handlers follow. The radio buttons, the eight action buttons, the double-click on the available grid and the report code box are all unhandled, so the screen only displays data. Also, the Config table that Load merges comes from a plain query with no adapter behind it, so even a save handler would have nothing to write through.

For that reason I would not keep the QueryTable merge. I'll add a second Mydata instance, daConfig, on the same connection, and a GetConfig routine. GetConfig clears Config if it exists and refills it through daConfig.GetDataset. daConfig.Update can then push both new and deleted rows. Save and delete both call GetConfig first, so they act on fresh data rather than on whatever Load read.

Column selection has to follow the numbering that ShowData, which the form probably already has, uses for its captions. RadioButton1 to 20 map to Column11 to Column120. RadioButton21 to 40 run backwards, 41 minus n, giving Column220 down to Column21. RadioButton41 to 97 map straight to Column41 to Column97. Every button's CheckedChanged fires on uncheck as well, so the handler must act only when the sender is checked; otherwise ShowData runs twice per click. The number comes from the control name after its first eleven characters.

Moving items follows the standard screen. SelectRow refuses an item already in Write. Outside edition 3 it enforces the 32-item cap using CountList. It copies IncomeAuto, the name in the current language and IncomeType, fills the column name boxes from the item, and removes the item from the available grid. SelectAllRow tests the cap once against CountList plus the available row count. It then walks the available grid from the top, dropping items that are already chosen instead of adding them twice. ReturnRow puts an item back into Income only if Income does not hold it already, so no duplicates appear. ReturnAllRow repeats ReturnRow until the chosen grid is empty. GetIncomeAuto builds two quoted, comma-separated lists, one for deductions (type E) and one for everything else. It skips deleted rows in Write, because reading a deleted row throws.

Save finds the row by ReportCode, doubling any single quotes in the code for the Select filter, or adds a new row. It writes the names, the three combo indexes (including the column that is spelled PeperType), the chosen column's names and both field lists, and CompanyID, then calls Update. Failures show the exception and the unsuccessful-save message. Delete asks first, sets ChkForm to "DeleteReport" for frmInputPWS, and stops unless ChkPass is set. If no row matches the code, indexing ndr(0) throws, and the catch reports that the delete did not happen. Pick-code sets ReportType to "0", opens frmReportCode, and reads the shared ReportCode back. That global probably behaves as it does on the standard screen, but it still needs a check.

Tests should pin down the following. The radio mapping at its edges: RadioButton20, 21, 40 and 41. The cap: a single add is refused once CountList exceeds 32, and a select-all is refused when the total would exceed 32, outside edition 3 only. Saving a new code inserts a row and saving an existing code updates only that row's chosen column. Deductions end up in the FieldE column. Deleting removes the row and clears the form.